The joystick script and some obstacle code are cluttered with explicit casts to Vector2 on values that already convert to Vector2 on their own, in every distance check and in a ground raycast. The joystick's shared angle table is also sized with a bare 8, even though a constant for that count is declared right next to it. This noise makes the distance logic harder to read and lets the table size drift from the constant. I want these spots tidied with no change at all to how the joystick or obstacles behave.

In JoyStickManager, every touch handler computes the squared planar distance between the touch point and transform.position, then compares it to radiusJoyTick and radiusControl. Inside the first band the knob follows the touch. Inside the second it is pinned to the rim using the normalized offset times sqrtRadius. Each comparison wraps the Vector3 difference in an explicit (Vector2) cast before passing it to Vector2.SqrMagnitude. The static listAngle array is created with a literal 8, while the constant maxIndext, declared on the next line, also holds 8.

The casts add nothing. Unity's Vector3 converts implicitly to Vector2 by dropping z, and that is exactly what the explicit cast does. The static SqrMagnitude takes a single Vector2, so the compiler applies the same conversion anyway. Overload resolution has no other choice to make, so removing the cast keeps the exact same call and result. The repeated double parentheses make every branch noisier, and the pattern appears about a dozen times. The literal 8 is a small trap: if someone changes maxIndext, the array length stays behind and indexing can fall out of step.

I am not changing how the distances are computed, only how they read. An alternative would be to pull the repeated "follow, pin to rim, recentre" logic into one helper, since the handlers repeat it almost line for line. That is a larger refactor with its own risk, though, and it is not what this tidy-up is for. A local variable for the squared distance would also remove the duplicate computation per branch, but it restructures each handler. The aim here is the smallest edit that makes the intent clear and keeps behaviour identical. For the array, using maxIndext in the initializer is fine even though the const is declared later in the class. Constants are compile-time values, so declaration order does not matter for them.

On edge cases, dropping z is unchanged. In most handlers touchPostion is rebuilt with transform.position.z, so the z difference is zero regardless. In the first handler the type and z of touch are not fixed by the lines I am editing. Either way the explicit and implicit conversions give the same Vector2, so nothing shifts. The comparisons stay strict, so a point exactly on a band edge behaves as before.

The same kind of redundant cast sits in MetrolObstacles, where positionStartRay is cast to Vector2 before Physics2D.Raycast. The direction argument, Vector3.down, already goes through implicit conversion without a cast, so the origin can do the same. The 0.2 distance and layerMask stay as they are, and so does the isActive guard that prevents repeat kills. Other scripts probably carry the same pattern, so they still need a look and can get the same treatment in the same spirit.

Since behaviour should be identical, a test should pin the band boundaries rather than anything new. Put the joystick at a known position and feed touches just inside and just outside the squared radiusJoyTick and radiusControl thresholds. Assert that the knob follows the touch, is pinned at sqrtRadius from the centre, or recentres, in the same way it did before. A check that listAngle has maxIndext entries after Awake guards the sizing. For the obstacle, a ground collider within 0.2 below positionStartRay should keep it alive, and none should trigger the kill path.